The scripted play commands for volume, notebooks and exits each fetch a scene object the same clumsy way. When the object is missing, they fail with an opaque index error. I want one consistent lookup so these commands are easier to read and fail more clearly.

Right now the menu "volume" command and the in-game "notebooks" and "exits" commands each call Object.FindObjectsOfType for their type, SliderCustom or GameControllerScript, and take element [0]. That builds a full array of every matching object just to use the first. If the object is absent, for example because a command runs in the wrong scene or before the scene has finished loading, the only error is an IndexOutOfRangeException that does not say which type was missing. The same pattern appears three times in one if/else chain.

I'll send all three through a single generic Find<T>() helper. I still need to check whether such a helper already exists in this class or whether I have to add it. It should return the single instance, and ideally it should report the missing type by name rather than indexing blindly. I'm leaving the other branches alone, including the GameObject.Find button lookups. A test should check that each command still sets the slider value, notebooks and exitsReached from n, with the casts to int kept for the two game fields.